Indoor-unit groups are not handled consistently across the KNX/ME object generators. In this file the indoor-unit blocks (operating mode, fan speed, vane, setpoints, setback, operation status, filter disable, filter reset) are keyed to `MEGroupType.KNX`. Other generators use `SYS`, `AC1` or `IU` for the same kind of group. An indoor-unit group therefore gets a different object set, or none, depending on which generator runs. Indoor-unit groups should get their full set of bus objects and controller points here, consistent with the other generators, so that counts and layouts agree.

Today this file builds the bus-side KNX objects and then the matching controller-side ME points for a group. Every indoor-unit block is gated on `group.Type == MEGroupType.KNX`, sometimes together with `FU` or `LC`. That covers operating mode, fan speed, vane, the IC setpoint pair, the ambient control, operation status, filter disable, setback, the dual-setpoint and setback-bound blocks, and filter status/reset. The other generators that change alongside this one test `SYS`, `AC1` or `IU` for the same concept, and they are all moving to `IC`. Some constants in this file already carry an `_IC` suffix (`SIG_KNX_ME_C_SETPOINT_IC`, `SIG_KNX_ME_C_COOLMODE_IC`), so `IC` is probably the one member that really represents an indoor-unit group.

The cause is a naming split for one group type. An indoor-unit group carries one `MEGroupType` value. If it is `IC`, none of these `KNX` tests match it, and the group silently gets only the common objects. It would also disagree with any counter that tests a different name. That mismatch matters because some of the other generators precompute signal counts per group type, and those counts need to agree with what this file actually creates.

The fix I want is to key every indoor-unit test here on `MEGroupType.IC` and leave `FU` and `LC` exactly as they are. I am not adding `IC` next to `KNX` in the conditions. Keeping the old member would keep two spellings for one concept, and those spellings are the very inconsistency that causes the mismatch with the counters. I will change only the type test in each block. The DPT branches, the speed-count rules, the `tempSensor`, `EnableSetback`, `DualSetPoint` and `CompatibilityMode.NEW_MODEL` conditions, and the argument values stay as they are.

Order is the edge case that needs care. Both the bus-side `idx++` sequence and the controller-side `CreateMEObject` sequence depend on which blocks fire, and the comments warn that the controller-side order must mirror the bus side. So I have to swap the type in every bus-side block and its controller-side twin together. Missing one would shift every later index for indoor units. The setback-bound blocks are duplicated several times, and the vane block and operation-status block are single-type, so I need to catch each of them. The comments still say "KNX groups"; they will read oddly afterwards and probably deserve a wording pass.

Beyond this file, every other generator and counter that tests `SYS`, `AC1` or `IU` has to move to `IC` at the same time, or the counts will drift. After that, it still needs a look whether anything else, such as serialization, the UI or project loading, sets or compares the old members. Whether `KNX` should remain in the enum at all also still needs a look.

A test should build an `IC` group with vane, fan, setback and dual-setpoint options enabled. It should check three things: the vane and operation-status objects appear, the bus-side and controller-side sequences pair up index for index, and the total matches what the counter files report for `IC`. It should also confirm that an `FU` group still gets no vane objects and an `LC` group still gets no setpoint, so the rename does not widen any block.